Spam checking must also cover mail that was never received from outside, such as an item created in Outlook and moved into the Inbox. Opening it should still run the spam check, mark it and leave the subject alone. With the spam action set to move spam to Junk, mail rated only as possible spam should stay put and get a tagged subject. Background scanning should keep working after a scan fails.

The current test covers three received messages: a clean one and two spam ones. The clean one keeps its subject, and the spam one gets SpamMarker in "AntivirusSpamcheck". With "SpamAction" set to "2", a received spam mail ends up in the Junk folder. Two paths are not covered. The first is an item built with CreateItem and moved into the Inbox, which probably lacks normal transport headers. The test should show that displaying it keeps "lottery winner" as the subject and still sets SpamMarker. The second is a possible-spam mail under action 2. It should not be moved, and its subject should read "***(New Add-in)POSSIBLE SPAM*** Your weekly offers".

Opening items can hit the background queue at the same time, so I'm also fixing the queue. beingProcessed is touched by the caller's thread and the worker with no lock, so I'm locking every access. If ScanMail or GetMailItem throws, the worker thread dies and the EntryID stays in the set, so that mail can never be queued again. I'll catch the error, log it with DebugLog, and remove the ID in either case.